The BNO code finder (F1 on a diagnosis field) lists chapter and category rows next to real codes. For example, searching "épisode maniaque" returns "F30" as well as "F3090". These grouping rows are not valid diagnoses, but a user can pick one into a diagnosis cell or BNO field. The finder should offer only codes that can actually be recorded.

Search currently runs one query against the BNO table, TOP (200) over BNO, NEV. A row matches when the code starts with the upper-cased text or the name contains the text. It has no filter on what kind of row it returns. The BNO table also holds chapter and category header rows, marked in JEL as 'FCS' and 'ACS', and these match the same LIKE tests. A name search for a mania episode therefore brings back the F30 category along with F3090.

The smallest fix is to keep the query as it is and exclude JEL 'FCS' and 'ACS'. The OR between the two LIKE tests needs parentheses, or the exclusion would bind only to the name test. I am keeping the TOP (200) cap and the ordering. I am not filtering on code length in the client, because JEL is the actual marker. The tests can still check that no item shorter than five characters appears, since that is probably how these headers look. A short prefix such as "I1" should still list the I10 codes and pick I1000 into a new sheet row. The care-document search test should now expect only F3090. I should also update the summary comment.